Several service methods are named for the wrong thing. The one that voids a payment is called GetPaymentAsync. The one that reveals an order's phone number is GetStringFieldAsync, and it shares that name with an unrelated customer overload. A category save, a permission-override save and a reconciliation query also carry vague or wrong names. Anyone reading a call site has to open the method to learn that a "Get" changes state. The service's methods should be named for what they do, and the material listing should no longer sit in this part of the service.

This part of SelroNexService2 holds a handful of endpoint wrappers. Their names describe the mechanics, or nothing at all, rather than the operation. GetPaymentAsync takes a payment key and a note and sends a body built from them, so it is an action on the payment, a void, not a read. GetStringFieldAsync posts an empty WildcardValue to an item-scoped path and pulls one string field out of the response. That is revealing an order's phone number. The name is also overloaded with the customer version in another file, which takes a customer id and an index. GetOrdersAsync takes keyword, date range, status and channel filters, and it serves reconciliation rather than the general order lookup that GetOrderAsync already covers.

The cause is plain naming drift, so the fix is to rename the methods and leave their bodies alone. SavePermissionOverridesAsync becomes SetStaffPermissionOverridesAsync and SaveCategoryAsync becomes UpdateProductCategoryAsync. The order-phone method becomes RevealOrderPhoneAsync and the payment method becomes VoidPaymentAsync. The filtered order query becomes GetReconciliationAsync. The same pass renames the customer overload to RevealPhoneAsync in its own file, and that removes the ambiguity between the two GetStringFieldAsync methods. I could instead keep the old names and add doc comments, or add forwarding aliases. Comments don't help at the call site, though, and aliases would leave two names per endpoint on an interface that is already wide. A clean rename is simpler.

GetMaterialsAsync leaves this file. The related material and product listing methods elsewhere in the partial class are also leaving their current files. I need to confirm where each one ends up, or that no caller still depends on it. Otherwise the build breaks or a screen silently loses its data source. The same goes for PostJsonAsync, which is leaving another part of the class. Several methods here call it, so it has to remain defined exactly once somewhere in the partial class.

The behaviour must not change. The permission override method still sends a null list as an empty array via PutJsonAsync. The category method still returns without a request when the category is null or its CategoryId is empty. RevealOrderPhoneAsync still returns null when the response is null, through the null-conditional. The reconciliation query keeps its parameter list and order. Because only the names move, existing argument orders at call sites stay valid.

Other code has to follow. ISelroNexService declares these members, so it needs the new names, and every consumer of the interface needs updating. That probably includes view models and any test doubles or fakes implementing the interface. The compiler will flag most of these. I should still search for string-based uses, such as reflection or logging keyed by method name, which it won't catch.

For tests, I want to pin down that each renamed method still hits the same resource path with the same HTTP verb and body as before. VoidPaymentAsync should carry both the payment key and the note. SetStaffPermissionOverridesAsync should send an empty array for a null list. UpdateProductCategoryAsync should make no request for a null category or an empty id. RevealOrderPhoneAsync should return null on a null response. A compile-level check that the interface exposes the new names and no longer exposes the old ones guards against the two names reappearing later.